The SqlCeHelper class has names that hide what it does. There is an odd "Open2" method, lookup methods such as GetIntByKey and GetIntByPair that do not say they return a track ID, and parameters called s, par and path that actually hold URLs, table names and connection strings. Rename these so callers and readers can tell what each one means, with no change in behaviour.

SqlCeHelper's public surface reads poorly. Open2 takes a connection string but calls its parameter path, and an empty value opens a default database. GetIntByKey and GetIntByPair return the ID of a Tracks row matched by URL, or by URL and title. RunQuery, Exists and FindMatchingRow take a table name called url or par. I am renaming Open2 to Open, the lookups to GetIdByUrl and GetIdByUrlAndTitle, and the parameters to url, table, title and connectionString. The field assignment in Open then needs this.connectionString to tell the field from the parameter. I am also tidying small leftovers that add nothing: the temporary string in GetCurrentDirectory and the SqlCeCommand objects built only to be overwritten by CreateCommand.

Because these are public methods, every caller has to move with them. ImportForm calls Open2 in two places, both just before an INSERT into cri, and the SqlCeHelperTests call Open2 and the two lookup methods. Other callers across the project probably need the same update, which the compiler will flag. The SQL text, the escaping of quotes and the empty-string branch stay the same. The existing tests should still pass under the new names: IDs 7 and 9 found, including the URL and title with apostrophes, and 0 when nothing matches.